The server-settings form has tests only for the test-connection button. Nothing checks that opening the form shows the connection that is already saved: server, database, user, password, and the MySQL choice. A regression there would go unnoticed, so this behaviour needs a test.

The current tests for fmServer enter an address and press btnTestverbindung. They check the "Keine Verbindung zur Datenbank!" message and nothing else. No test covers loading the form: when it opens, it should fill txtServer, txtDatenbank, txtBenutzer and txtPasswort from the stored settings, and select the right database type. I am adding a test that seeds settings through Hilfe.Neu. It sets "sql" to "mysql" and gives separate Server, Datenbank, Benutzer and Passwort values. It then shows the form with Hilfe.Zeige, the same way the other form tests appear to do.

The test asserts all four text fields together in one array comparison, so a failure shows every field at once. It checks rbMySQL.Checked separately, since the radio button is not text. The values are distinct ("db1", "lager", "ich", "pw"), so two swapped fields cannot pass by accident. I have not yet checked whether the form reads these separate keys or parses connString. That depends on how fmServer loads its settings and how Hilfe.Neu stores them.